TransferManager no longer builds against the reworked IoC attributes and namespaces. It should still be registered as one shared ITransferManager instance for every scope, like the other services, so that containers built from the [Service] attributes can give it to dependants such as RecordEntryCache.

TransferManager still registers with ServiceBehaviour.SingleInstance and ServiceScope.All. Other services, such as DataRecordAssetRepo, already use ServiceBehaviour.Singleton and ServiceScope.Every, so the enum members were probably renamed and this class was left behind. I will move it to the new names with the same meaning: one instance, every scope. That matches the class comment, which says it is shared and must stay stateless apart from the communicator. It also imports GardeLor.App.Core.Platform.IO and Repo.Transfer.Interfaces. RecordEntryCache gets ITransferManager from Repo.Transfer.Services, so the interface probably lives there now, and both imports can go. I still need to check that nothing else in the file relies on Platform.IO.

AssignTaskRequest is probably now ambiguous, since another type with that name may be reachable through the other Model usings. I will add an alias that pins it to Repo.Transfer.Model rather than renaming either type. A test should build the IocContainer from the core assemblies, as MigrationTests does. It should check that ITransferManager resolves, and that it is the same instance on every resolve.